When a client starts a GetCoreVersion call and aborts it before the answer arrives, the stub AMT device that is launched as its own process, as the README describes, can stop serving. Later calls from the same client then fail. Repeatedly aborted calls should leave the device running, so that an ordinary call afterwards still succeeds with status 0.

The device stub (AmtDevice) runs as an executable that takes a port argument and writes a line to standard output once it is listening. A client that calls GetCoreVersionAsync and then Abort() closes the connection mid-exchange, probably while the device is still reading the request or writing the response. The device then probably hits an IOException or similar on that connection, and nothing handles it, so the exception either ends the process or kills the accept loop. I need to find where the device handles each connection and make sure a failure on one client connection is caught and does not stop it from accepting the next.

The test should reproduce this the way users would hit it: start the device's assembly as a separate process on a free port, wait for its first output line, and point service.Url at it. Then it runs 200 rounds of starting the async call, sleeping for 1 ms, and aborting, so the abort lands at varied points in the exchange. Finally a synchronous GetCoreVersion must return 0. Running the device out of process matters, because an unhandled exception on a background thread would otherwise take down the test runner. The finally block kills the device if it is still running.